In `AddAnimal` on the enemy, the local value added to the current count before halving is called `mean`, but it is no average. Readers misread the growth rule. Rename it, and the doc comment, so the name says what it does, without changing gameplay.

Today `AddAnimal` starts a local `mean` at 1, adds 1 more when `_double` is true, and then adds floor((count + mean) / 2) to the animal's count through `Prime.GetAnimalId(_id)`. The value is simply an increment added before the halving: 1 for a single, 2 for a double. "Mean" suggests averaging, and the doc comment repeats that wording. I'll call it `inc` in both the code and the comment. I could collapse it into a ternary, but keeping the current if-structure keeps this a pure rename and easy to review next to the other naming fixes in this pass.

Both operands are ints, so the division is already integer division and `FloorToInt` changes nothing. The rename leaves that as it is. The name is local, so no callers need to change. A test should pin the documented cases: 3 owned with a single gives 5, and 0 owned with a double gives 1.